The My Payments details screen shows 0.00 for the convenience fee and the service fee on every bill. Its total is only the sum of the edited amounts, and the card is charged that same sum. The server charges a commission on each utility payment, so what the user sees and pays does not match what the server takes. Each line should show the server's real fees on the edited amount. The line totals, the screen total and the amount sent to the card should all include those fees.

Today LoadPayments builds each MyPaymentsDetailsModel from the saved MyPaymentsTable rows, skipping those without an amount. It sets ConvinienceFee and ServiceFee to a fixed "0.00". The commission request body is still an empty object, so nothing ever asks the server for fees. Checkout sends only paymentModeId, amount and accountNumber per item. I'll have LoadPayments ask the commission call for each payment, one at a time, using its payment mode and amount. I need IApiResponseDeserializer in the view model to read the response, which has isSuccess, a result with cardCommission and serviceCommission, and an error list shaped like the checkout response's. I'll keep the fees on the model as formatted strings. Checkout already parses the model's strings back with invariant culture, so it can send cardCommision and serviceCommission from the same strings. The per-line total and TotalAmount then include both fees. A PAYMENT_MODE_ID that won't parse falls back to 0, which matches how checkout treats it.

The existing test checks that TotalAmount is 1800 and that the edited amount is saved as 300. I'll rename it to say the fees are shown and paid. With the test server charging 1.5 % and 25.00 per bill, the expected lines are 22.50/25.00/1547.50 and 4.50/25.00/329.50. The screen total becomes 1877, and the batch paid by card must also total 1877. In the card-payment helper I'll assert that the card's Amount equals the batch total, so every card test guards this.